The rendering surfaces store their pixel dimensions in fields named nextColor (the width) and optionsList (the height). These names say nothing about what they hold, so every dithering, thresholding and buffer routine reads as if it were looping over colours or options. That makes the pixel-indexing and stride arithmetic hard to review and easy to get wrong. The fields should carry names that plainly mean width and height everywhere they are used. Rendering output must not change at all.

Today the surface base type holds its dimensions in two fields whose names have nothing to do with their meaning. The gray surface's DisposeAddin assigns width to nextColor and height to optionsList. The error-diffusion routine in this file then uses nextColor for the packed-row stride ((width + 7) / 8), for the inner x loop, and for the flat index y * width + x. It uses optionsList for the outer y loop. Both are also passed to SortGroup as the bounds for spreading the error. That is correct arithmetic hidden behind misleading names. Anyone checking whether the stride or index uses width or height has to remember a mapping the names contradict.

I'm renaming the two fields to surfaceWidth and surfaceHeight, not adding width/height properties that forward to the old fields. Keeping both would leave two names for one value, and the misleading ones would stay in use. These fields are internal to the rendering assembly, so a rename is contained. Every reader has to move in the same step: this error-diffusion file (both the flat-array path and the row-array DisconnectOutline path), the threshold and ordered-matrix dithering files, the gray surface's pixel and span accessors, CleanDrive, Bounds, the SetColorForOpaquePixels loops in the colour surfaces, and the ActivatorLayout constructor. Any remaining uses elsewhere still need a search, because the build is the real check that none were missed.

This is meant to be a pure rename, so each substitution must be one-for-one: nextColor always becomes surfaceWidth and optionsList always becomes surfaceHeight. In particular, the stride must still come from the destination's width and the loops from the source's dimensions. A useful test renders a small gray surface with an odd width such as 10 through each dither mode and compares the packed black-and-white bytes before and after. That pins down the stride rounding and the error-propagation bounds at the right and bottom edges.